Several geometry extension helpers give wrong answers in specific cases. A point list whose first three points are collinear can be reported as coplanar when it is not. A best-fit oriented box for points spread equally along two directions can miss some of the points. Converting a polyline to 2D against a plane with an offset origin gives coordinates that may not be measured from that origin. The frame transform built from an origin and two axes does not agree with its own rotated cases. Each should give correct results, and the tests should lock them in.

The tests for these helpers are too weak to catch the failures. `AreCoplanar` is only checked on the square and on the square plus one raised point. `GetOrientatedBox` is only checked on a cloud with one clearly dominant direction. `ToPolygon2d` is only checked through `Area()`, and only against a plane given by a normal, whose in-plane axes are arbitrary. So a wrong origin or a swapped axis would still pass. The transform test expects `From((1,2,3), (2,0,0), (0,0,5)) * (1,1,1)` to be `(2,3,4)`, which is a plain shift by the origin.

That expectation contradicts the two rotated checks beside it. With origin at zero, x along world Y and z along world Z, world `(0,1,0)` maps to `(1,0,0)` and `(-1,0,0)` maps to `(0,1,0)`. That is world-to-frame behaviour. For the shifted case, world-to-frame means subtracting the origin and projecting onto x `(1,0,0)` and y = z × x = `(0,1,0)`, which gives `(0,-1,-2)`. The old `(2,3,4)` probably encoded a translation with the wrong sign. I fix the transform's translation and the test value together, and keep the turned checks unchanged so rotation and translation follow one convention.

For `AreCoplanar` I suspect the reference plane comes from the first three points. When those are collinear the normal collapses and any deviation goes unseen. The plane should come from the first point off their line. I test with the `Vector3d` overload: (0,0,0),(1,0,0),(2,0,0),(2,1,0),(0,1,1) must be non-coplanar, and the first four alone must be coplanar. The planar polygon constructor probably uses the same check, so its "not coplanar" error should fire on the same points. Its own test covers that.

For the oriented box, equal spreads give a repeated principal value, and the axes from the decomposition can come out non-perpendicular or degenerate. Then the box fails to contain the cloud. I build an octagon of radius 3 around (1,2) with alternating z of 0 and 0.5. The x and y spreads are equal, so this hits the tie. I assert that `ClosestPoint(p)` lies within 1e-9 of every point p. That shows each point is inside or on the box, whatever axes the tie yields, without fixing the orientation.

For `ToPolygon2d` I use a plane with origin (5,5,0) and explicit world X and Y axes, so the local coordinates are fully defined. Vertex 2 of the square polyline, probably (2,2,0), must map to (-3,-3). This catches both an ignored origin and a flipped axis, which the area check cannot. I keep the existing area assertion as well.